Two problems need fixing. When LogDataPeriodAllExtract throws, the error is logged but never passed back to the caller, so the failure is silent. Several database helpers that return an error string leave their connection open on both the success and failure paths. Callers should get the exception message, and connections should always be released.

In LogDataPeriodAllExtract, the catch block only calls m_debug.DebugLog("LogDataPeriodAllExtractEx", ex). The errmsg variable, which the method probably hands back to the caller, stays empty, so a failure looks like success. Assigning ex.Message to errmsg in that catch block fixes this and keeps the debug log. The method already has a finally block, which I leave as it is.

Three other methods return ex.Message from their catch and string.Empty at the end. Nothing in them closes cnn, on either path. I add a finally block with cnn.Close() to each one. That covers the early return from the catch as well as the normal path, and it avoids restructuring them around using. Close is a no-op on a connection that is already closed, but I still need to check that cnn is assigned before every try, or the finally could hit a null reference. A test should confirm that the connection state is Closed after both success and a forced failure, and that LogDataPeriodAllExtract surfaces the exception text.